The conversion enums have several names for the same value. The HEIC-to-JPG type can be written three ways, and the "how was this file added" method can be written two ways. Code that means the same thing looks different from place to place, which makes reviews and searches unreliable. Printing or logging such a value may also show any one of its names.

I want one name for each value, used the same way throughout the format-convert view model and its related dialog code. What the user sees must not change: file filters, titles, error messages and add-file handling all stay as they are.

Right now this view model chooses everything by comparing `functionType` against `ConvertFunctionType.HEIC2JPG`. That choice covers the title key on load and on language change, the `*.heic` versus `*.epub` dialog filter, and the "not a heic/epub file" error text in both the button path and the drop path. In the enum, `HEIC2JPG` and `HEIC_JPG` are both declared equal to `HeicToJpg`. `AddFileMethod` works the same way: `AddFromButton` aliases `AddFromAddView` and `AddFromButtonAdd` aliases `AddFromListView`. The add-file command passes the button-style names, so one concept goes by two vocabularies.

The aliases share their underlying values, so every comparison and branch works today. The trouble is readability and tooling. Searching for `HeicToJpg` misses the call sites that spell it `HEIC2JPG`. The dialog code elsewhere checks `HEIC_JPG`, so a third spelling is also in use. Calling `ToString` on an aliased value can return any of the names sharing that number, which makes logs or any string-based use ambiguous. The cause is that the enums accumulated alternate names and callers never settled on one.

I plan to delete the alias members and switch every caller to the canonical names, `HeicToJpg`, `AddFromAddView` and `AddFromListView`. The code also suggests a gentler option: keep the aliases but mark them obsolete so the compiler flags remaining uses. The callers are inside this project, though, so deleting the aliases outright is simpler. It also turns any missed site into a compile error instead of a warning that can linger. The doc comment on `functionType` names the value too, so I'll update it to say that any value other than `HeicToJpg` is treated as EPUB.

Behaviour has to stay identical, and the mapping in the add command is where a slip would matter. Today `addAppend` is true only when the parameter equals "ListAddFileButton", ignoring case. In that case the call should pass `AddFromListView`. Null or any other parameter should pass `AddFromAddView`, just as `AddFromButtonAdd` and `AddFromButton` resolved before. The title and error ternaries keep their string keys and only change the enum they test. One risk outside this file still needs a look: whether anything parses these enums from strings, such as config, settings or analytics labels, using the old names. A stored "HEIC2JPG" would stop parsing once the member is gone.

The wider work follows from deleting the members. The enum files drop the alias declarations. The dialog's `_singleConvertType` checks move to `HeicToJpg`. Its analytics selection also has to be checked against the current `CoreFunc` names, since it references `CoreFunc.HEIC_JPG` and `CoreFunc.Epub_Pdf`. Any other project file still using the old names will fail to build, and I need to fix each one rather than reintroduce an alias.

A test should fix the observable mapping for both conversion types. `HeicToJpg` should produce the `*.heic` filter, the "ICR_text1030_heic2jpg" title and the "ICR_text1030_notheicfile" error key. `EpubToPdf` should produce the epub counterparts. A test should also pin the add path: the parameter "ListAddFileButton", in any casing, goes to `AddFromListView`, and null or any other string goes to `AddFromAddView`.